The view models check for a finished async load with success-state names that disagree: Complete, Finished, Success, Completed and ENDED. They should all react to one shared success state, so refreshes, counts and messages fire only when a load succeeds. Choosing an item should also navigate without depending on one specific navigation service class.

In this view model, the refresh callback publishes to the other view models only when ca.State equals AsyncProcessorState.Complete. The comment says IsProcessing is then cleared and DataRefreshed tells the payments tab to reload. Other view models test the same kind of callback against Finished, Success, Completed or ENDED. These probably do not all match the enum's single success member, so some branches either fail to compile or never run. I will compare against AsyncProcessorState.Successful everywhere, including the payee dashboard counts and the issues count that sets Tag. Failed or cancelled states must still skip these branches, and the guards that use != should still return early.

In the SelectedItem setter, _localNavService is hard-cast to DefaultNavigationService before ShowViewModel is called. That cast throws for any other implementation, such as a test double. I will call ShowViewModel on the field directly. I still need to check that the field's declared type exposes that method. A test should pin down that only the Successful state publishes and clears IsProcessing, and that selecting an item navigates through a mocked service.